Editing a value in the All parameters list does not behave like the device pages on Mono. A value typed into a parameter's Value cell and confirmed with Enter is taken into the cell as plain text. It is not parsed or written to the device, and a value past the parameter's limit is not refused. Scaled parameters were also refused by the device. I want the list to write a valid entry, read it back, and take an out-of-range entry back unwritten. An automated test should enter values the way a user does and check both outcomes.

Today the program-session test helper can add a device online and open its list tabs, but it cannot edit a cell. On the GUI side, the list's cell returns the formatted value from ParseFormattedValue untouched. Mono's grid commits through that call alone and never raises CellParsing, which is where the list writes a confirmed value or takes the current one back. Mono's text box cell also puts its own TextBox in the grid instead of the CellEditControl, so typed text bypassed our editor entirely. PrepareEditingControlForEdit is empty, so the editor never took focus or selected its text. For a scaled parameter, the editor converted the parsed value to double, lost the device type, and the device refused the write. Those fixes go in the cell, the editor control and its value getter.

For the helper, I want to act like a user rather than call ParameterManager.Write directly, because the bug is in the grid's edit path. The helper will select the All parameters tab and find the visible DataGridView. It finds the row whose Tag is the IParameter with the given DisplayName and takes the cell under the "Value" column. For each entry it makes that cell current and invokes the protected OnCellClick through reflection, since that is the grid's own route into edit mode. It then sets the text of the single TextBox inside the editing control and sends a WM_KEYDOWN Enter through PreProcessControlMessage.

Telling a write from a refusal is the tricky part. The list colours a value it is writing until the parameter manager's worker returns. So I check right after Enter whether cell.Style.ForeColor is non-empty. Then I pump until the colour clears and the cell's FormattedValue matches ValueText(parameter). Each result is the device's value text, with " (refused)" appended when no write started. The helper reads the original device value first and writes it back in finally, before RemoveSelectedDevice, so the device is left as it was.

The test should use Acceleration time on Device 1, whose range is 0 to 999.999 s. Entering "3" should give "3". Entering "1000" should leave "3" and report it refused. That checks both the write and read-back and the limit check in one call.